Several comments in this utility file still carry release and bug-tracker prefixes such as "5/22 Trim Release 1.5 Bug 56:" or "5/5 Trim R1 Bug 16:". The ticket numbers point at an old tracking scheme that no longer means anything to someone reading the code today, and they clutter the explanations. Strip these prefixes so each comment keeps only its technical explanation. Leave the comment wording otherwise intact and leave code behaviour untouched. The aim is cleaner, self-explanatory comments across the codebase, including similar ticket references in other files.

The comments I care about sit above or beside the date-building try block, ArrayEquals, both ArrayInitialize overloads, and the two NumericToString overloads. They are prefixed with a date plus "Trim R1 Bug N" or "Trim Release 1.5 Bug N". Each prefix is followed by a useful sentence: the 4-byte National Engines array, matching arrays of different length, avoiding null elements, and extra decimal positions in reports. The prefix adds nothing a reader can act on. So I'll drop just the prefix and keep the sentence as it is. One example is "Added to prevent confusion w/null elements". Another is the trailing note on the Math.Round(Value, Decimals + 1).ToString("0.##") return line.

I'm deliberately narrow about which date-only notes to touch. Lines like "5/5 Primarily used for comparing DTCs from Mode3, 7, & A" and "5/28 R1: Do not show numbers like 3.30000001..." carry a date or release tag but no bug number. I'll leave those as they are for now and treat this as a bug-reference cleanup, not a full history scrub. Rewording them would widen the change and needs more judgement. I could also rephrase the past-tense remarks such as "This has been fixed" or "Decimals was not being used before", but that risks changing meaning. Keeping the text verbatim makes the result easy to check.

Only comments change, so there is no behaviour to test. NumericToString, ArrayEquals and ArrayInitialize compile to the same code. The check is a successful build and a quick look that no code token was edited next to the comments, especially the inline comment on the return line. The same cleanup applies elsewhere. For example, the TPMSConfig summary mentions "error handling #10598", and that issue number should go the same way. A project-wide search for "Bug " and "#" followed by digits in comments will probably turn up more to handle.